Several local variables in the prescription template manager forms have names that are meaningless or misleading. The herbal drug list is called `al`. The table of syndrome (bz) names bound to `dgvBz` is called `dtType`. The list that holds the summed package amount is called `userUnitList`, as if it held units. Readers lose time and can misread what each value is. Please give these locals, and the similar ones in neighbouring forms, names that say what they hold. Behaviour must stay exactly the same: same queries, same grid contents, same package price update.

The form has three locals whose names no longer fit. When a template row is selected, the herbal items come back from `handler.GetDrugList` as an ArrayList named `al`. The loop casts each entry to `Xt_ypmbmxExtDTO` and lays the items out three per grid row. Further down, a comma-separated `bzmc` string is split, and the matching name rows are gathered into a DataTable named `dtType`, which ends up as `dgvBz.DataSource`. After a template is saved into a package category, `CommonHandler.getComboxList` runs a `to_char(sum(xmje00))` over `xt_zlmbmx`. Its result goes into `userUnitList`, and the first entry's Name is parsed into the package amount passed to `Xt_yzmblbHandler.UpdateCategory` as `Tcje00`.

None of these names describes its value. `al` says nothing. `dtType` suggests some type table, but it holds bz rows. `userUnitList` looks like a copied name from a unit-lookup call and has nothing to do with units. Nothing here is broken at runtime. The cost is in reading: the nearby comments already explain the package total and the schema-clone rule, and they have to fight the names. I will rename them to `drugList`, `dtBz` and `tcjeList`. These follow the project's own abbreviations (bz for the syndrome names, tcje for the package amount, the same stem as `Tcje00`), so they sit naturally next to the DTO fields.

A broader change is possible. I could pull the bz lookup or the package-total recalculation into helper methods, or replace the ArrayList with a typed list. I am not doing that here. The lookup has a subtle rule: the result table has no columns until some query returns rows, and only then is it cloned from that result. The herbal layout depends on index arithmetic. Reshaping either one risks changing behaviour in a change meant only to make the code readable. A pure rename keeps every query string, cast, condition and binding exactly as it is.

The part that needs care is completeness. `dtType` appears where it is created, where it is reassigned by `dt.Clone()`, where rows are added from `dt.Rows[j].ItemArray`, and where it is bound to `dgvBz`. The explanatory comment names it too, so the comment has to change with the code or it will point at a name that no longer exists. `userUnitList` is used in the null/count guard and twice in the empty-string-to-zero conversion. `al` is used for the count and the indexer. A missed reference in C# will not compile, so the compiler catches code leftovers, but comments have to be checked by eye.

The same cleanup belongs in the sibling forms of this namespace, each touching only names:
- `new_p` for the category-move DTO becomes `moveDto`.
- `str` for the typed key becomes `keyText`.
- `_intLastRowIndex` is really a row count, so it becomes `rowCount`.
- `n1` for the root tree node becomes `rootNode`.
- `result` in the Plxh00 scan becomes `needsRenumber`.
- `num` for the agreed-prescription stock becomes `xdfkc`. There the TryParse result can go straight into the `if`, dropping the extra boolean without changing its meaning.

I will keep each of those as renames and leave any rule that looks odd as it is.

No automated test covers these forms as far as I know, so verification is a clean build plus a manual pass through the affected paths:
- Select a herbal template and confirm the items still fill three per row.
- Load a template with a bz string that has duplicate or empty pieces and confirm `dgvBz` shows each name once.
- Save into a package category with items and with none, and confirm the package amount is still the sum, or 0 when the sum is empty.